Saved progress is read in two places that behave differently. At startup nothing is loaded when the progress file is missing, while a player who stops following a shared lobby leader gets progress reset to "0,0,0" when the file is absent. Both moments should load this player's own progress the same way, from one place, so future fixes cannot drift apart.

Today ReloadOwnProgress serves two callers: the authority change in the shared-encounter code and ResetShared, and both call it only while SharedFollower is true. It calls progress.Load on the file text, or on "0,0,0" when the file does not exist, and logs a warning if that throws. Startup has its own inline copy next to where progressPath is built. That copy calls progress.Load only when the file exists, so a missing file leaves progress as it already was. That state is probably the default anyway, but the two paths differ in logic. I will have startup call the shared method. Keeping the inline copy and only lining up the fallback would still leave two bodies to keep in step.

Once startup uses the method, "Reload" no longer fits the name. I am renaming it LoadOwnProgress and rewriting its comment: it loads this player's saved progress, or none, and a follower loads its own again when it stops following. Both follower call sites need the rename. The call has to stay after progressPath is assigned. A test should check three cases: a missing file gives zeroed progress both at startup and after leaving follower mode, an existing file is read the same way on both paths, and an unreadable file logs the warning without throwing.